The friend tab draws its friend and request lists only once, when it opens. If a server reply changes the friends later, for example after a request is accepted, the panel keeps showing stale data until it is reopened. The tab should refresh itself whenever the friends change.

Today FriendModule builds UIFriend, gives it the user business object from the channel and the channel itself, and calls InitView once. Nothing tells the panel when the friend data changes afterward, so later updates never reach the screen. The channel already supports data listeners keyed by name, so I subscribe to a "friendsNotify" notification right after InitView and call RefreshList on the panel from the callback. This relies on the business object, or whatever handles the reply, probably needing to raise that notification. I still need to check that, along with RefreshList existing on UIFriend; both probably need changes in other files. I use the channel listener rather than having the panel poll or reach back into the business object, because it keeps the module as the owner of the wiring.

The edge case is lifetime. Destroy tears down the panel, so the listener has to be removed first, in Destroy, before the panel's game object is destroyed. Otherwise a late notification would call RefreshList on a destroyed panel. The callback returns null because the listener signature returns an object. A test should pin down two things: raising friendsNotify while the tab is open refreshes the list, and raising it after Destroy does nothing and throws nothing.